Each test class carries its own private copies of the same reflection helpers. These cover building a test widget, pumping the UI thread, waiting on tasks, reading JSON reports, and creating nested Dashboard types. The copies have already drifted: different pump timeouts, one await that returns a result and one that does not. The update/tray tests hold several of these duplicates, plus unused out variables and raw GetType().GetField calls. I want these tests to use the shared test harness so there is one version of each helper, and the tests themselves should read as plainly as the others.

Today the UpdateTrayTests class defines its own private helpers. Hit builds a nested Dashboard "Hit" through Activator and sets Kind through GetType().GetField. ReadJson deserializes a file with Json. Pump spins Application.DoEvents until a condition holds or 30 seconds pass, and Await pumps on a Task and rethrows its failure. The Widget builder creates a Dashboard(true) at 1280×820, points settingsPath into a fresh folder, and forces preferredLanguage to "en". One test also builds an uninitialized Dashboard by hand with FormatterServices and GC.SuppressFinalize. The source and Win32 test classes carry their own near-copies of the same helpers: a Pump with a 20-second limit, an Await that returns the task's Result, a Window at 1120×680 in English, a Report reader, and a Native caller.

The cause is plain duplication, and it has started to drift. The fix is to move one version of each helper into the shared Harness class, which every test file already reaches for Field, SetField and Call. The Harness now offers New for nested private types, Bare for a constructor-less Dashboard, and Window(width, height), which already sets preferredLanguage to "en". It also offers an optional-target Call that works for static native declarations. Pumping, awaiting and JSON reports live there too, as its summary says. In this class, Widget becomes Window(1280, 820) plus the settingsPath, and it no longer sets the language itself. Hit becomes New("Hit") followed by SetField. The tip text and the hit Kind are read through Field instead of GetType().GetField. The local Pump, Await and ReadJson go away, and with them the System.Reflection, System.Runtime.CompilerServices and System.Web.Script.Serialization usings.

I prefer moving these into Harness over having one test class expose its helpers to the others. Harness is already the place the header describes as what every test file reaches the program with. A single Window with default dimensions also serves both the 1120×680 callers and this class's 1280×820 one.

A few edge cases need checking. Field uses the harness's Member binding flags, and Hit's Kind and the tip's Text were read before as public instance fields. I need to confirm Member covers public instance members, or those reads will return null. The shared Pump's timeout probably differs from this class's 30 seconds, so any slow update test that relied on the longer wait needs a look. The shared Await probably returns a result where this one returned nothing. That is harmless to callers that discard it, but it should still rethrow the task's exception. Bare must keep the SuppressFinalize, or a half-built form's finalizer could run during collection.

While I am here, several tests declare `string dir, state` only to satisfy Widget's out parameters and never use one or both. I will switch those to discards and keep a named variable only where the test reads it. For example, the release-notice and painel tests keep dir, and the startup test keeps state. The other test classes lose their local Property, Pump, Await, Window, Report and Native copies in the same way. They call ReadJson and Call(null, ...) instead, and the Harness gains the usings those helpers need.

Behaviour should not change, so the existing tests are the check. The update banner tooltip, the tray menu, startup through Task Scheduler, quiet hours, notifications and the painel fallback should all pass exactly as before. Any failure would point to a difference in the shared helpers' binding flags, timeouts or language setup, not to the program itself.